The 前台业绩 report and its 明细 report show wrong or missing figures. For a guest who is still in house, the 消费 column should show the stay's other-consumption postings next to its room fee. For a team check-in, the team's master row should carry the operator who checked the team in, because the 收银员 box in the detail report filters on that field and should not drop the team. That row should also carry the team's name and times, so the team line can print 客人, 入住 and 离店. Regression tests should hold all of this in place.

Both reports get their data from UserConnect.QueryCheckinFeatPage. It takes a TUOrderRela filter with a begin time, an end time, a hotel code and an _in_state list, which I set to '3','4' here. It returns CheckinFeatModel rows that are keyed by _order_no. Room fee comes back in _roomfee and other consumption in _consume. One model in Model.UserModels also carries aliases over these fields: _nights over _jys, _ff over _roomfee, and _other over _consume. That leaves two names for one value. I want the reports to read one name, so I am dropping the _other alias. Before I do, I still need to check that nothing else binds to _other.

There are three gaps, and each matches something a user sees on screen. First, an in-house stay should report its other-consumption postings in _consume. Second, a team's master row, whose _order_no is the team's rela code, should have _cashier set. CheckinFeatDetailReport filters master rows by _cashier, so a team without it falls out whenever a cashier is chosen. Third, the master row should expose _team_name and _team_in_time, which the detail report prints for the team line. I would rather have the query fill these on the row itself than have each report look the team up again. That way the summary and the detail read the same row and cannot drift apart.

The tests should drive real flows and not seed rows by hand. For the in-house case I create a new room, check it in at 280 and run the first night. Then I post 45 through HotelConnect.SaveHAccounts under YYXM_SR_XF_QT, using the current shift number, and assert the row reads 280 and 45. For teams I check in a team with CheckInNew GROUPCHECKIN, built on two walk-in rooms at 200 and 210, as admin. I reload the TUTeam by its RelaCode, fetch the master row, and assert three things: _cashier is "admin", _team_name matches, and _team_in_time equals the stored team's _in_time. A small FeatRow helper and a TeamMasterRow helper keep these tests short. I read the team back from the store on purpose, so the time comparison uses persisted values and not the ones I constructed.

There are a few edge cases. The query window opens one minute before the test starts and closes one minute after now, so leftover data from other tests should not match. Single() on _order_no also asserts that exactly one row exists per order or team. If the master row duplicated or went missing, the test would fail loudly.

Equality on _team_in_time could be fragile if the stored time loses precision. Because both sides come from the database, I expect them to agree, but that is worth watching. I am asserting the operator only as "admin", because that is who runs the test check-ins.